In the DalleVex.API3 wrapper, the overloads of GetXValues, GetXText, GetYValues and GetYText that take an InputChannelIndex do not pass the channel on to the wrapped DalleVex.API object as that library's own channel-index type. The argument stays the API3-side type, so these calls do not bind to the wrapped InputChannelIndex overloads. A caller who names a channel by enum should get the same data as one who passes the matching integer, through the typed overload of the wrapped object. The same gap exists in the XY-graph wrappers that also take an acquisition number.

Each of these wrapper methods forwards to Instance. The vertical axis argument is already handled with care: it is cast to the API3 VerticalAxis and then to DalleVex.API.VerticalAxis before the call. The channel argument is not. It is written as (InputChannelIndex)ch. Inside namespace DalleVex.API3 that name resolves to the API3 type, so the cast does nothing and Instance receives a value of the wrapper's own enum.

The wrapped methods expect DalleVex.API.InputChannelIndex, so that argument does not match the typed overload. Depending on what other overloads Instance offers, the call probably either fails to compile or binds to a different overload than the one meant. Either way the InputChannelIndex overloads in the wrapper do not do what their signatures promise. The integer overloads next to them are fine, because Int32 needs no translation.

The fix I want mirrors the axis handling exactly. I cast to the API3 InputChannelIndex and then to DalleVex.API.InputChannelIndex, so every argument of a forwarding call is converted to the wrapped library's type in one consistent way. I could instead cast the channel to an int and reuse the integer path, but that would quietly send every enum call through the wrapped object's Int32 overloads instead of its typed ones, which is not what these methods advertise. A file-wide using alias would also shorten things, but it changes how the name resolves everywhere in the file, and the explicit fully qualified form matches how VerticalAxis is written already.

The enum-to-enum cast goes by underlying value, not by member name. This is only correct if the two InputChannelIndex types have the same numeric values for each channel. The same is already assumed for VerticalAxis, but I still need to check the channel enum's members on both sides. A member that exists on only one side would pass through as a bare number.

The same mistake appears in the other wrappers that forward GetXValues, GetXText, GetYValues and GetYText with an acquisition number, both in the IXYGraph-cast forms and in the direct Instance forms. Those need the same conversion to DalleVex.API.InputChannelIndex in every InputChannelIndex overload, including the xUnit and yUnit variants. GetText in one of them already casts the channel correctly, so that pattern is the model. Other overloads in this file, such as the ones for TimeoutData, probably deserve a look for the same mistake.

A test should call each InputChannelIndex overload against a stub or known instance and check that the wrapped typed overload is the one that receives the call. The channel value that arrives should equal the one passed in. It should also pin down that, for each channel, the enum overload returns the same values as the Int32 overload called with the matching number, with and without a unit string. A separate check that the API3 and DalleVex.API channel enums agree member by member would catch any drift in the values later.